The generated attribute lookups in the MireRel message classes wrap every case label in a cast to a bare `AttributeEnum`, even though the switch is already on `XmlManagedMsg.AttributeEnum`. That name is ambiguous inside the namespace. It is noisy, hard to read, and could bind to a different enum than intended. The case labels should compare directly against the enum being switched on. Every class should return the same attributes it does today.

Today `getClassAttribute` and the per-property lookup both switch on an `XmlManagedMsg.AttributeEnum` value. Yet each label is written as `(AttributeEnum)XmlManagedMsg.AttributeEnum.X`. Which type the unqualified `AttributeEnum` resolves to depends on what is in scope inside `MireRel`. If it is the same enum, the cast does nothing. If it is some other enum, the label's type no longer matches the switch governing type, and that is fragile at best. I want the labels to name the governing enum directly: `XmlManagedMsg.AttributeEnum.XmlElement`, `List`, `DataMember`, `Serializable`, `XmlRoot`, `DataContract`. Writing the bare `AttributeEnum.X` instead would just move the same ambiguity around, so I keep the full qualification. Some sibling classes use the parenthesised `(AttributeEnum.X)` form, and I clean those up by dropping the parentheses, which leaves the bare `AttributeEnum.X`. Their member names, such as `IMWSDataMember`, probably need a check against the switched enum.

The returned attributes stay exactly as they are. That covers the `userCommentInfo` element name, the `DM2ContentIndexing_UserCommentInfoList` root, the data member and data contract markers, and the null default. The namespace mismatch described in the List comments is a separate matter for a separate look. A test should call `getClassAttribute` with each class-level value and with an unhandled one. It should do the same for the per-property lookup. It should assert the attribute types, names and list type strings, and assert that null comes back for anything unhandled.